Several members of ControlBase have meaningless names: `idw`, `iec` and `iez`. `idw` holds a control's position in canvas coordinates during hit testing. `iec` is a static counter that is reset before each paint pass. `iez` is the delegate that draws a control's image. Anyone reading ItemCanvas, ContentPanel2 or the button and label setup code has to work out what these do. Give them descriptive names, with no change in behaviour.

In ItemCanvas, `idw` holds a control's offset in canvas space. The top-level hit-test loop sets it to `e.Location`. When recursing, each child's `idw` is rebuilt as its own Location plus the parent's `idw`, so the offsets add up through nesting. `iec` is reset to zero before the paint loop here and in ContentPanel2, which suggests it counts how many controls get drawn. `iez` is assigned an `Action<ControlBase, Graphics, Bitmap, Point>` that paints an icon or image. I'm choosing `CanvasLocation`, `DrawCount` and `DrawImage`, because each name says what the member holds or does.

This is a pure rename, so the main risk is missing a use. The comment in HitTest that mentions `idw` must be updated too. `CanvasLocation` is changed in place with `.X +=` and `.Y +=`, so it has to stay a field and not become a property; with a struct-returning property those in-place updates would not compile. I'll keep its kind and type exactly as they are. `DrawCount` stays static. Uses outside these files, such as wherever `DrawCount` is incremented and wherever `DrawImage` is invoked, need updating as well, and the compiler will flag any I miss. No new test is needed beyond a clean build. Existing hit-testing and paint behaviour, including nested child offsets, should stay the same.